The list provider web part misbehaves in two cases. With "include sub-sites" on, picking a list that lives in a child site leaves the consumer unable to show its items, because the consumer is told the provider's configured site, not the site that holds the list. And a provider with no target site, placed on a sub-site's page, does not offer that page's own lists. Both should just work.

Today CreateChildControls opens the web from the raw m_webPath field. When that field is empty, it probably does not resolve to the page's own site, so a provider on /projects/default.aspx does not list /projects : Project Documents. I'll open this.WebPath instead, assuming its getter supplies the right default; that getter still needs a look. The second problem is in the consumer contract. The consumer learns the selected list's web from the provider, and with IncludeSubWebs the list can sit in any child web. The provider already walks each web in AddWebsListsToRadioButtonList and knows web.ServerRelativeUrl for every radio item. So I'll record a map from list ID to that path as items are added, and implement ISelectedList.WebPath explicitly to return the entry for ListID. This is more reliable than re-searching sub-webs for the GUID on every request.

The tests should pin both cases. After applying the tool pane at "/" with sub-webs included, choosing "/projects/archive : Old Contacts" must render its row "<td>7</td><td>Ana Ruiz</td>". A page under /projects with no target site must offer exactly "/projects : Project Documents", and choosing it must show "Demo script". That requires the test helpers ExamplePage.Get and ChooseList to take a page URL, and PostBack must accept one as well.